The slide enums use different names from the ones the universal command panel and the touch keys panel use, such as Undefined, QueryCanSlide, SlideStart, Slide, StandardIn and Pinned. Code written against those panels' names should compile against these shared enums and mean the same states, without a second set of types.

Right now SlideInPosition has only None, Top, Left, Right and Bottom. SlideAction has only Starting, Start, Move, Completed and Cancel. The panels talk about the same states under other names. The touch keys panel's Undefined is just no edge, so I alias it to None. The command panel asks QueryCanSlide, which is a veto check before any movement, so that is Starting. Its SlideStart is Start and its Slide is Move. When the touch keys panel shows itself at once, it uses StandardIn for the start and Pinned for the completion, so those map to Start and Completed. I use enum aliases rather than new values so switches and comparisons treat both spellings as one. One catch is that Enum.ToString gives back only one of the names for a shared value. Which one is probably not guaranteed, so nothing should rely on it.

The aliases only make sense if the meanings line up. The gesture code sends Starting a second time on the first move past the tolerance. That would make the veto query fire twice, so that site has to send Start. A test should check that each alias equals its base value. It should also check that a slide raises Starting once, then Start exactly once when it crosses the tolerance, then Move.